The campaign included-shops section no longer builds against the current shared code. The `Waiter` helper, the `ActivenessFilter` values and the `TransactionType` values it refers to have been moved or renamed. The section needs to compile again and behave as before. Toggling "selected shops included" should still flip the shop flag for ordinary shop transactions and the QR-code flag otherwise. The shop list should still show only active shops.

Right now the section aliases `Function` to `Apollo.Helpers.Function` and compares the model's `TransactionType` against `TransactionType.Shop` to decide whether the click flips `AreSelectedShopsIncluded` or `AreSelectedQrCodesIncluded`. It loads shops with `ActivenessFilter.OnlyActive`. Elsewhere in the project the same pieces are being converged. Calls go through `Function.Waiter` rather than `Helpers.Function`. Filters use `OnlyActives` and `All` in place of `IsActive`, `Active`, `None` and `WithDisabled`. So I point the alias at `Apollo.Function`, switch the filter to `OnlyActives`, and compare against `TransactionType.Normal`.

I'd rather update the references than add compatibility aliases in the enums. Sibling screens such as extra points, sectors and multipliers are already being moved to the same names, and keeping both spellings would just reintroduce the drift.

The piece that carries risk is the transaction-type rename. I believe `Normal` is the value that `Shop` used to represent, but I still need to check the enum and wherever `CampaignIncludedShopsSectionModel.TransactionType` is set. Otherwise the toggle would silently flip the QR-code flag instead of the shop flag.

`OnlyActives` probably keeps the same meaning as `OnlyActive`. The early return on a failed shop request is untouched, so both lists still stay empty then.

A test should pin down which flag each transaction type toggles, and that the shop request asks for active shops only.